On Mono, ESLScore can crash or exit on its own some time after the user closes a dialog. Most menu handlers in the main form create a modal form, call ShowDialog, and then drop the reference without disposing it. Mono later disposes these closed dialogs on its finalizer thread. That work lays out the main window from the wrong thread and ends the program. Every modal dialog opened from a menu or context-menu item should be disposed when it closes, so the app stays up and exits cleanly with code 0.

In this file, each menu handler creates a form, calls ShowDialog(this), and returns. This covers the assign-to-pilot context menu item, contest standings, group assignments, scoring worksheets, contest settings, add/remove pilots, starting or previewing a round, MOM group generation, and group assignments by pilot. The local reference goes out of scope and nothing calls Dispose. In WinForms, a form shown with ShowDialog is not disposed when it closes. The caller owns it. On .NET that only leaks handles until the finalizer runs. On Mono, the finalizer's Dispose path reaches into the owner's layout from the finalizer thread, and the process dies. So this bug produces crashes at unpredictable times, not just leaks.

The fix is to scope each dialog with a using declaration, so it is disposed when the handler returns. I prefer the C# 8 "using var" form over wrapping each body in a using block. Each handler's remaining code either uses the dialog's result immediately or does not touch the form again, so disposing at the end of the method is correct. For example, in the contest settings handler the form is disposed after syncStatus is restored and the manual push runs. That is fine, because that code reads currentContest and not the form.

I also considered calling Dispose explicitly after ShowDialog. I decided against it. It is easy to skip on an early return or an exception, and a using declaration guarantees disposal without restructuring the handlers. Another idea was to set up a global hook for closing forms. That would hide ownership and could dispose forms that callers still read from after ShowDialog, such as the result of GenerateMomGroupsForm or other forms that hand data back.

Edge cases: the project must target a language version with using declarations, and these files probably already do, but I should confirm. AutopilotForm is stored in a field, autopilotForm, not a local, and a declaration cannot bind a field. That one needs a using statement around the assignment instead. Other code may read that field after the dialog closes, and it would then hold a disposed form. That still needs a look. The context-menu handler opens DroneFlightAssignToPilotForm inside an if branch, so the using declaration's scope ends with that branch, which is fine.

The same pattern exists in the other partial-class files and dialogs. These include the new-contest path that passes null to ContestSettingsForm, the two-day grand champion and combined ranking reports, pilot report cards, loading a contest from the internet, exporting standings, adding random pilots, renaming a pilot, the older group-by-round print, and the new-pilot button in the pilot list form. They all need the same treatment, or the crash simply moves to another menu item.

For tests, I want one that opens a contest and triggers a sample of these handlers by name: change contest info, add/remove pilots, standings, scoring worksheets, report cards, the spreadsheet export, and random pilots. A timer cancels each modal form as it appears and records it. The test then asserts that it recorded as many dialogs as there are handlers and that each recorded form IsDisposed afterwards. The existing end-to-end test that exits through the File menu should also assert that the exit code is 0 and not just that the process ended. The existing contest-loading test should close its main form so the tests don't leak windows into each other.